When the harness finishes and the engine quits, nothing reports what state the scene ended in. A final snapshot of the flight or menu state, printed after quitting and labelled "quit:", would let scripts and tests check how a session ended without issuing a last "frames" command.

Right now the only place that prints state is the "frames" command in Run. It picks FlightState or MenuState depending on whether we are in flight. After the command loop ends, the program calls Engine.Quit() and returns silently, so whatever Engine.Quit does to the scene or aircraft is never observed. I want to print one more line after Engine.Quit(), prefixed with "quit: ", using the same flight/menu choice.

Rather than copy the ternary a second time, I'll pull it into a small State(flight, scene) helper and use it in both the "frames" branch and the quit line. That way the two outputs can't drift apart. The quit line comes after Engine.Quit(), so the snapshot reflects the state after shutdown. I should check that the components FlightState reads, such as the Rigidbody, are still reachable at that point. A test should feed a short script and assert that the last output line starts with "quit: " and matches the state format for the current mode, in both flight and menu runs.